The editor helpers for laying out level 4 can't be exercised properly in the built scene. The jump pad has no build helper to snap its height. Only the upward zigzag enemy exists, with no downward twin and no sprite. The spare spike that the level builder pastes into already looks like its source, so a paste proves nothing. I want every placement, scale, invert and copy/paste helper to be callable on these objects without errors and to give predictable positions and scales, so the level tooling can be checked automatically.

Right now the level-4 setup builds the jump pad through one long chain that adds an Animator, jumplikeflyupanddown with a jump value of 1250, and enemy_mouvement. Nothing is attached for build-time height placement. The spike sits at FloorTop + 0.3 with an "enemy" child at its origin carrying a 0.6 by 0.6 trigger box and a SpriteRenderer. A single zig_up object is created at CeilingBottom - 1 with only build_zigzag_script. The copy target "spike (1)" far off at -20 has an enemy child whose box is 0.6 by 0.3. That setup can't support a test of the editor calls. The pad, zig_up and zig_dn either lack the components those calls live on or don't exist at all. A paste onto "spike (1)" would only differ from its source in box height.

For the pad I add build_object_script with a low and high height, FloorTop + 0.2 and FloorTop + 1.2. Its Scale_Build and object_build calls then have a real target. I also break the chain into separate statements. Each Add returns the component, and hopping back through .gameObject makes it easy to attach to the wrong thing. Separate lines read plainly and match how the new component gets configured.

I restructure the spike so the source of a copy has non-trivial local data. The parent moves to FloorTop + 0.2 and the child sits at local (0, 0.1), keeping its world height about the same. Its box gets an offset of (0, 0.05). The copy target keeps its shorter 0.6 by 0.3 box and now also gets a local scale of (2, 2, 1). After copy and coller, a check can show that size, offset, local position and scale all came across from the original and weren't left as they were. I haven't confirmed exactly which fields copy_info_coller_script transfers, so the assertions are the real check of that.

The zigzags become a loop over zig_up and zig_dn, placed 6 and 8 units past the modezigzage mark. They start at CeilingBottom + 3, which is deliberately off their build height, so BuildObject visibly moves them. Each gets a SpriteRenderer, since the scale and invert helpers probably touch the sprite. Each also gets build_zigzag_script with y at CeilingBottom - 1, and build_object_script with heights CeilingBottom - 1 and CeilingBottom - 2. The level_builder creation collapses to one line. I still need to check that nothing else in the project looks up a single zig_enemy-tagged object and now finds two.

The test should load level 4 and call object_build on the platform at a few negative y-scales, checking the resulting heights. It should call Scale_Build on platform, pad and zig_up and check each scale. It should run BuildObject and BuildScale on the zigzags and confirm that zig_dn ends up with a negative y-scale and that build_invert flips its x. Then it should copy and paste the spike, check that origine_enemy holds the source and that the pasted child matches it, and assert that the host logged no errors along the way.